The Equals overrides in the MODELS.JallaNex model classes name their cast local with cryptic, inconsistent names such as aq or lalq. Give that local a single clear, descriptive name across these models so they are easier to read and review, with no change in equality behavior.

Right now MJ_Master_LecturasSerie_Medidor.Equals casts obj with "as" into a local called aq. It returns false when that cast yields null. Otherwise it compares serie_medidor with == and fecha_inicial, fecha_final, lectura_inicial and lectura_final through EqualityComparer of the nullable types. Sibling models do the same job with a local named lalq, or with a pattern variable aq, as in MJ_VolumenConsumido. The meaning of those abbreviations is unclear, and the mix makes the classes look more different than they are. I am renaming the local to other everywhere. That is the conventional name for the comparand.

I keep each method's current form, "as" plus a null check or "is" with a pattern. Rewriting all of them to one style would widen the change beyond naming. The field list, the comparers and the GetHashCode overrides stay as they are, so behavior is identical. The only risk is a missed reference, and the compiler catches that. Existing equality tests should pass unchanged. A test comparing two instances that differ only in a nullable field such as fecha_final would confirm that the comparisons still line up.